The player screen offers no way to print. From the team screen you can print reports, but on a player's own screen you cannot print his batting or pitching report without going back. I want a print control on the player header that opens the existing print dialog for that player, and it should find him on the team the player screen is showing, not some other team. Separately, browsing team 0 (the unattached players) lists far too many people, because players with gaps in their team history show up there. Only genuinely unattached players should appear.

fGetTeamPlayers builds a flag per UID and then scans the six TeamBT and TeamPT slots of every player, marking him if any slot equals iT. For a real team that is right. For iT = 0, though, every empty slot holds 0, so almost anyone with an unused slot gets marked, and the unattached list fills with players who belong to real teams. The fix is to let that slot scan apply only when iT > 0 and leave team 0 to whatever the earlier pass marks. I still need to check that the earlier pass really does select the unattached players.

For printing, I'll put a print image in the header's second column, spanning both rows and aligned right, and have its MouseDown call QueryPrintScorecard with only the player branch set. I'll mark the event handled so the click stops there. ShowPlayerHeader creates a new Image each time it runs, so each image gets exactly one handler. That is unlike Display_Team, which reuses imgTeamPrint and imgTeamHTML and needs a RemoveHandler before each AddHandler so a single click does not print several times. I'll add that there too. Whether old header children are cleared on redraw probably needs a look.

The print dialog's player branch, and the batting report's real-season lookup in Print_PlayerB, match rows against glData.Team, which is the team screen's team. From the player screen that can be a different team, so no row matches. Both should compare against glData.PlayerTeam. The dialog also shows its report choices only when the player is in both the batting and pitching lists. A batter-only or pitcher-only player then prints nothing, so mPPrint should be preset to the single report he has. When both are present, they start unticked and get an extra row. Tests should pin down that team 0 excludes players linked to a real team, and that a pitcher-only player prints his pitching report.